When a device has no object or organization set, it falls back to the first entry whose status is not the raw number 0. That bare number hides which status it means. The check should state the dictionary status by name and keep the same behaviour.

Right now, when `device.ObjectID` or `device.OrganizationID` is 0, the code picks the first entry in `TeltaRexData.Objects` or `TeltaRexData.Organizations` whose `Status` is not 0. If no entry matches, the ID stays 0. The same unexplained numbers show up across the UI: dictionary statuses, operation types, role and country codes. I am replacing them with the named enum values. Here that means comparing against `(int)EDictionaryStatus.Hidden`. This works only if Hidden really has the value 0, so I need to confirm that before relying on it.

The printing sample code uses a different test, `== Available`, and I could switch to that. I won't. Equality would also drop any other non-hidden statuses, and that would change which entry gets picked. Keeping the `!=` comparison keeps the current behaviour. A test should check three things: a device with ID 0 gets the first non-hidden object and organization, hidden entries are skipped, and the ID stays 0 when every entry is hidden or the list is empty.